Importing a VCT file with a JBNTBHPK (basic farmland protection block) layer drops every polygon whose feature code is 2005010200 and builds only those coded 2005010300. Polygons of both codes should be built with their correct areas, so the imported layer matches the source file.

The polygon-reading switch puts polygons coded 2005010300 into m_DicJBNTBHPK and builds JBNTBHPK features from that dictionary. A polygon coded 2005010200 never reaches that dictionary, so it is probably not built, or it ends up without its shape. The fix that fits the code is to let 2005010200 fall through to the same case. That way both codes share one polygon dictionary, which matches what ReadVCTLine already does for lines. A separate dictionary for the second code would need its own build path, and nothing requires that.

The test builds a variant of sample3.vct from text replacements. The layer becomes JBNTBHPK with code 2005010300, and the polygons and boundary lines carry 2005010200. It imports the variant and asserts the areas of features with BSM 21 (10000) and 22 (110000). The second area covers more than a simple square, so it also checks that the boundary lines coded 2005010200 are resolved.